In the physio summary report, the column captions belong with the protocol's introductory description at the start of the report, not in the per-page header. They must still appear when the protocol has no second description. The norm and rating columns should stay visible only for the normative and age summaries, with "Age Group" or "Percentile" as their caption.

Today the page header's Format handler sets the caption state for every page. LHNorm is visible only when ReportType() is "V" or "A", LHRating follows it, and LHRating's text is "Age Group" for "A" and "Percentile" otherwise. Meanwhile ReportHeader1_Format fills EnIntro from Protocol("Description2") and hides the whole report header whenever that text is empty. If the captions live in the report header, that hiding rule would drop them for any protocol without a second description, which is the case I have to avoid.

So I move the LHNorm and LHRating logic into ReportHeader1_Format, after EnIntro is filled, and stop hiding the header based on the intro length. An empty Description2 then just leaves a blank intro above the captions. The labels probably also need to move into the report header section in the layout, so I need to check that. A test should cover three things: captions present for a protocol with an empty Description2, norm columns shown only for types "V" and "A", and the caption "Age Group" versus "Percentile".